The command-line migration and cleanup tools write to the ledger even when the main window would open that same ledger as view-only. They should follow the ledger's licence state: previews still work, but writes stop before any backup or change happens.

Today `PrepareWrite` runs two checks. It refuses if 바로장부 or the label printer is running, and then it takes a full backup with `BackupService.BackupNowFull`. It never looks at the licence state. So `--reset-trade-data --yes` or `--import-move --yes` can back up and modify a ledger that the main window would only show. I will add a small `Program` helper that reads only the stored state, with no network and no window. If that state is not valid, the helper puts `AppMode` into read-only, the same way the main window does. Between the running-app check and the backup, `PrepareWrite` will call that helper and then `AppMode.EnsureWritable()`. A view-only ledger then stops before any backup is written. Putting the guard in the shared header is better than adding it to each command, because the writing commands in `MigrationCli` go through `PrepareWrite`. The `--doc-review-apply` path in `MeatWorkCli` does not use this header, so it needs its own call before it saves.

A test should run the tools through `Program.Main` and check two things. Inside the grace period, `--import-move --yes` still writes. Once the offline grace has run out, previews still return 0, and `--reset-trade-data --yes` fails. The output should say it can only be viewed (조회만 가능합니다) and should contain no backup line. The test must also confirm the partners are unchanged. `AppMode` persists across calls, so the test resets it between commands.